Three problems on the work-schedule (Horários) screen need fixing. When a day's entry or exit holds "FOLGA", the daily workload (Carga) should count only the spans that are real times, with no error. When a day has no complete span, Carga should become empty instead of keeping its old value. The delete prompt should name the schedule loaded for editing, not whichever row is highlighted in the list. Answering No should leave that schedule loaded. If a schedule's overtime (Extras) settings cannot be read, the user should get a warning rather than silent defaults.

CalculoCarga adds up the three entry/exit spans of the current row. Today it only checks that each cell is non-null and not an empty string before handing the value to Convert.ToDateTime. A span containing "FOLGA" passes that check and reaches the conversion, which probably throws or raises an error message instead of being skipped. At the end, a zero total is not written at all, so clearing every time in a day leaves the previous Carga in the cell. That makes the grid disagree with what is actually typed.

For the workload, I would rather reuse the time check the form already uses, ValidarHorario, than add a special case for the word "FOLGA". A hard-coded comparison would fix this one case but would miss any other non-time text. With the check, a span counts only when both ends are valid times, and any other span adds zero, which matches the doc comment's idea of a default DateTime. The final write becomes unconditional: the formatted "hh:mm" when the total is non-zero, and an empty string otherwise. The doc comment needs updating to say that a span whose entry or exit is not a time adds nothing.

The delete prompt should build its text from the loaded schedule's description in txtDescriçãoHorario, not from the current row of dgvHorarios. A No must leave that field and the loaded schedule untouched. For Extras, the loading path should stop swallowing failures. It should report them with a message starting "ATENÇÃO!! Erro ao carregar Extras do Horário". The rest of that message and how loading goes on afterwards still need a look when I write it.

Tests should pin each of these down. For deletion, load "Noturno 2", move the list's current cell to row 0, and answer No. The prompt must read exactly "Deseja Excluir Horário Noturno 2 ?", the seven rows must remain, nothing must be logged, and the description box must still say "Noturno 2". For the workload, set Segunda's Ent2 to FOLGA and type 11:00 in Sai1. Carga must show 03:00, which means the FOLGA span was ignored, and no message may appear. Then clear Terça's four time columns and expect an empty Carga. For Extras, drop the Folga2 column from the Extras table, reopen the schedule for editing, and assert that the last message starts with that warning prefix.